The numeric settings loaded from the text data come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. Values like "1.5" for the X limits, the Z destination offset or the attack time range can be misread or throw. They should be read the same way on every machine, with a dot as the decimal separator. Separately, copying these settings from one data object to another loses the attack and return animations, though related fields such as the attack animation duration come across. Copies should carry those animations too.

Right now the load routine turns text fields into numbers with plain int.Parse and float.Parse. That covers m_numeroDeVueltas into m_lapsAmount, m_limiteIzquierdaEnX, m_limiteDerechaEnX, m_desplazamientoDeDestinoEnZ, and both tokens of m_rangoDeTiempoParaAtacar. None of them pass a format provider, so they use the thread's current culture. The comment already admits this: under a comma-decimal culture "1.5" can fail or be misread. The data is authored once and shipped, so the result depends on whichever machine loads it. A level file that works in the editor can break on a player's machine.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls. I could instead set the thread culture to invariant around the load, but that is global state, it affects anything else running at the time, and it hides the intent. An explicit provider at each call is local and easy to check. The int.Parse for the lap count barely depends on culture, but I give it the same provider so every numeric read in this block follows one rule. I also update the comment to say a dot is the decimal separator whatever the culture.

There are edge cases I need to keep in mind. The default float.Parse styles allow thousands separators, and under the invariant culture the comma is the group separator. So a value written as "1,5" by someone used to comma decimals probably parses as 15 rather than failing. Data authored that way needs checking before this goes in. Empty text still keeps the defaults: 0 laps, 10 for each X limit, and (1.5, 1.5) for the attack range. The range field still splits on a single space. Malformed text still throws FormatException. The comment also groups PelvaNix.MathUtils.ParseTextFloat, used for m_distanciaAgarrando, under the new dot-separator statement. I am not changing that call, so I still need to look at how it parses before trusting that wording.

The second problem is in the routine further down that copies fields from another data object one by one. It copies m_encararEnEsperaEntreAtaques, m_correrAlVolver, m_orientarEnAnimacionVolver and m_duracionAnimacionAtacar. It never assigns m_animacionAtacar or m_animacionVolver. A copied object therefore keeps the duration and orientation settings for animations it does not have. I add those two assignments next to the related animation fields. It is worth checking whether other fields of the source type are missing from this copy too.

Tests should set the current culture to one with a comma decimal separator and load "1.5", "-2.25" and a range like "0.5 2". They should assert the exact float values and the lap count, and confirm empty fields still give the defaults above. A copy test should assign both animations on a source object and check they are present on the copy alongside m_duracionAnimacionAtacar.